Coverage plan pricing has three problems. When a locked plan's discount and coverage percentages are edited, the new discount is applied on top of the already discounted stored price, so repeated edits keep lowering prices. Uploading a pricing sheet can change a same-named plan that belongs to a different insurance provider instead of the sheet's own provider's plan. Looking up a plan by a name that no plan has does not answer a failed result. Edits should price from the undiscounted amount, uploads should change only the sheet's provider's plan, and unknown-name lookups should fail cleanly.

When a locked plan is updated, the code walks the plan's services whose MainPriceList matches the plan's PriceListId. It sets the new discount with SetDiscountPercentage and recomputes patient, coverage and original prices from s.ServicePrice. ServicePrice already has the old discount taken off, so the new percentage stacks on it. A plan at 10 % off a 200 list price stores 180. Re-saving it at 10 % gives 162 instead of 180. I want to recover the list price first by dividing by (100 − old discount) and multiplying by 100, and only then apply the new discount. A 100 % discount leaves nothing to divide back from, so in that case I keep ServicePrice as it is rather than divide by zero. I have to read the old DiscountPercentage before SetDiscountPercentage overwrites it, because these setters change tracked entities in place.

The upload path finds the target plan with a Where on the name alone and takes FirstOrDefaultAsync. Validation checks that a plan of that name exists for the sheet's provider, but the lookup itself ignores the provider. If another provider has a plan with the same name, the wrong plan can be picked. I will add a match on cp.InsuranceProvider.InsuranceProviderName against the providerName already read from the sheet. I prefer this to renaming plans or adding a uniqueness rule, because same names across providers are legitimate.

GetCoveragePlanByNameAsync maps .Value from the manager result without checking IsFailed, so a missing name never produces a clean failure. I will return Result.Fail with the manager's errors when the lookup fails. DeleteAsync has the same pattern: it ignores the manager's result and always reports success, so I will pass its failure through in the same way, even though I am not adding a test for it now.

The tests should pin down each case. For a locked plan created at 10 % discount and 80 % coverage, saving the update form with (10, 50) and then (20, 50) should give prices of (180, 90, 90) and then (160, 80, 80). That proves both that re-saving keeps the price stable and that a new discount starts from the list price. For the upload, I create a second provider with a plan of the same name, export it, and edit the patient and coverage cells to 50 and 150. The upload should succeed, the second plan should read (200, 150, 50), and the other provider's plan should stay at (180, 144, 36). Finally, a lookup by a unique unknown name should report isFailed.